The host's text command handler breaks on a malformed number. A line like "wait abc", or a touch command whose step count is not an integer, makes parsing throw instead of being handled as a bad command. Malformed input should be rejected cleanly while valid commands keep working.

Today Do splits the line into words and, inside the Capture lambda, dispatches on the first word. The touch branch checks for four words and then calls int.Parse on the step count. The wait branch checks for two words and then calls float.Parse with the invariant culture. A non-numeric argument throws a FormatException partway through dispatch. What Capture does with that exception still needs a look, but it is probably not the clean rejection a wrong word count already gets. I will make the numeric parse part of each branch's condition using int.TryParse and float.TryParse, keeping CultureInfo.InvariantCulture and NumberStyles.Float for the wait duration. A bad number then fails the match and falls through to the following branches the same way a wrong word count does, instead of escaping as an exception.

The parsed values go into steps and seconds, declared before the lambda and used directly in Touch and Engine.Run. One edge case to note is that NumberStyles.Float, unlike the default style float.Parse uses, does not allow thousands separators, so a duration written with them is now rejected. That seems acceptable for a duration. Tests should cover "wait 0.5" and a well-formed touch still working. They should also check that "wait abc" and a touch with a non-integer step count no longer throw, and confirm what Do returns in those cases.